When the player item storage has no storage name set in the inspector, loading and saving items and equipment use an empty save key and do not fall back to the game object's name. An empty name should be treated the same as a missing one, so saves are keyed on the object name.

In PlayerItemStorage, Load, ItemEquipChange and ItemChangeSave each build saveName as storageName ?? gameObject.name, then add "_explore" when TerrainLoader.Exploring is set. The null-coalescing operator only falls back when storageName is null. A serialized string field in Unity is usually an empty string rather than null when left blank, so the fallback probably never runs. All saves then go under an empty key, or under just "_explore", which can collide between storages.

I am replacing the check in all three places with string.IsNullOrEmpty(storageName), which covers both null and "". I am not treating whitespace-only names as missing, since that could be a deliberate choice. The three copies must stay identical, or load and save would use different keys. The same pattern may exist in the base ItemStorage and still needs a look. A test should set storageName to "" and to null, then check that save and load both use gameObject.name, with and without the "_explore" suffix.